Exporting plant object connections has three problems. First, when the export fails partway, it still reports success, and the error is lost without a trace. Second, duplicate connection rows that are skipped still leave their objects in the lists passed on for import, so those lists drift out of step with the connections and keys. Third, the query that reads existing connections can return rows from other plants when it matches on the sub-object. A failed export should report failure and be logged, the lists should stay aligned, and lookups should stay within the requested plant.

Today `Serialize` wraps its work in a try block with an empty `catch (Exception)`. After the catch, it calls `FinalizeDevidedQuery` and returns true. The header comment even says it returns true when an exception ends the export early. So a caller cannot tell a half-finished export from a full one, and the exception is thrown away. I want the catch to keep the exception and log it through `Log.LogManager.Instance().LogError` with `LogType.User`. I will use `LogFlow.Import`, the flow value this code already works with. Then the catch returns false. Because returning from the catch skips the trailing finalize call, the catch must call `FinalizeDevidedQuery` itself, so batching state is still cleaned up on failure. I also need to rewrite the header comment and the comment above the trailing finalize so they match the new behaviour. I prefer an early return over setting a flag and falling through. It keeps the success path unchanged and makes the failure path obvious.

In the loop that builds the batch, each row gives a sub object and a super object through `GetObject`. Both are appended to `plantObjects` and `plantObjects2` straight away. The connection itself is only added to `plantObjectConnections` if its composite key is not already in `keys`. That key joins both plant sequences, both Keya values and the relation type. `objKeys` is filled inside that same guard, and server log IDs are later used as positions into it. So when a duplicate row is skipped, the two object lists gain an entry that the connection list and `objKeys` do not. `ImportObjectConnections` reads the super list and then the sub list, probably by position. Any duplicate shifts every later pairing.

The fix is to move both appends inside the guard, next to the `plantObjectConnections.Add` and the `objKeys.Add`. Then all four lists grow together, one entry per accepted connection. I will still call `GetObject` for every row, because its results are needed to build the key. The edge case to think about is several rows with the same objects but different relation types. They have different keys, so each one still adds its own pair, which is correct.

The two condition builders produce `PLT_SQ = n and ( OBJECT_SQ = … ) or ( SUB_OBJECT_SQ = … )`. AND binds tighter than OR, so the SUB_OBJECT_SQ branch is not limited by PLT_SQ. A match on a sub-object can therefore pull in connections from any plant. Wrapping the whole OR in one more pair of parentheses, by opening with " and ((" and closing with "))", keeps the plant filter over both branches. I will not restructure the loop that builds the inner parts. Changing only the outer brackets keeps the fix small, and both builders need the same edit.

Other code has to follow. The test fake server matches SQL by exact text, so the expected `SELECT * FROM PLANT_OBJECT_CONSIST WHERE PLT_SQ = 1 and ( OBJECT_SQ = … ) or ( SUB_OBJECT_SQ = … )` string in the existing test must change to the doubled parentheses. Otherwise that canned row never matches. Any caller of `Serialize` that ignored its result should probably be checked, now that false can mean a failure as well as a skip.

Tests should check four things. The exact generated SQL string with the outer parentheses. That a skipped duplicate leaves the object lists the same length as the connection list and `objKeys`. That an exception thrown during serialization produces false and a log entry. And that finalization still runs on that failure path.